Several identifiers across the viewer's code are misspelled or unclear, such as a private method named PrepareHTHMLFileTask, ConverToHtml, a _currentDirecoty field, and onConvertCopmlete. These typos make the code harder to search and read. They should be corrected to their intended spellings without changing behaviour.

In this utility class, the public entry point stores the `_onPreparedHTMLFile` callback and then calls a private helper spelled `PrepareHTHMLFileTask`. That name has an extra letter, and anyone grepping for "HTML" misses it. The fix is to rename the method to `PrepareHTMLFileTask` and update its single call site in the same class. The method is private, so nothing outside the class can depend on the old name. The signature stays as it is, with the same `FormEx`, `mdFile` and `cacheFile` parameters, and its body is untouched.

I'm doing this as one sweep alongside the other spelling fixes. Those are `ConverToHtml` to `ConvertToHtml`, `_currentDirecoty` to `_currentDirectory`, `onConvertCopmlete` to `onConvertComplete`, the `converMdToHtmlDelegate` and `converInnerMdToHtmlDelegate` delegate names, and a few misleading `fileName` locals that actually hold file objects. Each rename has to reach every reference, including comments that mention the old names. I'll probably search the rest of the project for the old spellings too. No behaviour test is needed beyond a successful build and an unchanged conversion result.